The test helper that waits for a host event of a given type gives each event its own 10-second wait. A steady stream of other events, such as progress updates, can therefore keep it waiting with no end, so a missing event may never surface as a timeout. Waiting should have an overall deadline, and every helper that drains events under a time limit should do it the same way.

Right now `Until` calls `_events.TryTake(out value, 10000)` in a loop, so the 10000 ms limit restarts with every event it takes. `Positions` already does this properly. It starts a `Stopwatch` and passes `Math.Max(0, milliseconds - elapsed)` to each `TryTake`, so the whole loop ends within the window. The clamp matters because a remainder of -1 would wait forever and other negative values are invalid as a timeout, while zero just returns immediately. I'd rather not copy that clock logic into `Until`. I'll pull it into one private iterator that yields each event taken before the deadline. `Until` can then loop over it with 10000 ms, and `Positions` becomes a filter-and-project over it. Code past `Until`'s loop still needs a check that it reads as "deadline passed", not "one wait expired".

Because the iterator is lazy, the clock starts on first enumeration rather than at the call. Both callers enumerate at once, so that's fine. When `Until` returns early on a match, enumeration stops and later events stay queued for the next call, as they do now. A test should feed continuous non-matching events and check that `Until` gives up after roughly 10 seconds in total. It should also check that `Positions` still returns only `progress` positions, in order.